The battle test logs in by repeating the same steps the login tests use for a returning player: it saves the last server and account, then presses Play. That sequence should be shared by every test, so the login steps are kept in one place instead of drifting apart.

Right now the battle test calls TestGame.Start with its replies. It calls StandInArt, then sets F_TempServer to "[0]Local_Int" and F_TempUserName to "tester" in PlayerPrefs, and clicks Play on LoginView. LoginTests holds a private StartAsReturningPlayer that does exactly this, but the battle test can't reach a private member of another class. I'll move that helper into the static TestGame class as a public method that takes an optional reply directory. LoginTests and the battle test then both call it. LoginTests no longer needs its UnityEngine using.

One ordering detail needs a look. Today StandInArt runs before the PlayerPrefs writes and the click on Play. With the shared helper, it runs after the PlayerPrefs writes and the click. That is probably harmless, because StandInArt should only matter before frames run under RunUntil, but I'll check. The tests should still reach MainUIView, and the LoginTests cases should behave as before.